The archive center store type still carries the old Sila name while the code around it has moved to the Velrato name. The scanner form's preparation-queue helper must accept the renamed store, so that the project builds and archive preparation keeps queuing after the rename.

FrmScanner.QueuePreparationCoreAsync takes a SilaArchiveCenterStore and hands it straight to SilaArchivePreparation.QueueAsync. The store class is being renamed to VelratoArchiveCenterStore, along with other types such as the file ref and text part. QueueAsync and SilaArchiveIndexRuntime now expect the Velrato type. If the scanner form keeps the old parameter type, it either fails to compile or needs an alias, and I would rather not keep a stale name around. Retyping the parameter is enough because the method only forwards the store. The entry and storage-kind parameters keep their Sila names, since those types are not part of this rename. The optional revision argument keeps its Guid default of Nothing.

I still need to check other callers of QueuePreparationCoreAsync. They probably get their store from SilaArchiveCenterRuntime.CreateStore or a similar source, so they should already produce the renamed type, but that is worth confirming. A test should confirm that queuing an entry through this helper with a Velrato store still reaches RequestIndex. It should also confirm that audio files, unflagged entries and unsaved entries are still skipped.